When video decoding is on, building the GNSS record list decrypts every recording's A file again, including the one already loaded and decrypted for the player. That is wasted work and slows startup. The loaded recording's records should be reused, not decrypted a second time.

Right now Init walks every SelectedFiles entry that has a non-empty APath. When Settings.Default.IsDecodedVideo is set, it awaits FileDecryption.DecryptFile(file.APath, true) and takes the Packets. Otherwise it calls FileDecryption.DecryptGNSS. The recording the player has already loaded is decrypted a second time here, even though App.Current.currentVideoA probably holds that decrypted copy with its Packets. I check the path against currentVideoA?.InputPath, and on a match I use its Packets. The null-conditional covers the case where nothing is loaded yet. Every other file still goes through DecryptFile, and a failure is still caught, so the file is skipped. The non-decoded branch stays as it is.

Where Init runs matters. The view models no longer hook Application.Current.Startup, so whatever calls Init now has to run after currentVideoA is set, or nothing gets reused. Path comparison is exact and case-sensitive, so that is worth a look. A test should show the loaded file is not decrypted again while the other files still are.